Plug-in code written against the main window's IMain interface wants to read the stable and current weight without passing a weighbridge index, as most setups have a single weighbridge. Those index-less calls should work and always mean the first weighbridge.

Today the implementing class declares GetCurrentWeight, GetStableWeight and GetStableWeightInfo with an optional index defaulting to 0. Each returns the bridge's value when the index is within bridges.Length, and otherwise null or an empty StableWeightInfo. That default only helps callers holding the concrete class. Code typed as IMain probably has to pass the index, since plug-ins ask for the short form. I could add the default on the interface as well. But C# takes an optional value from the caller's static type, so two declared defaults could drift apart.

Instead I add GetStableWeight and GetCurrentWeight overloads without an index to IMainExt, since it already fills such gaps for plug-ins, and each forwards index 0. I also remove the defaults from the class, which leaves "first weighbridge" defined in one place. GetStableWeightInfo loses its default too but gets no extension, so any calls to it without an index still need a look. Tests should check that the index-less calls match index 0, and that they return null when no bridge is configured.